The glint timeline in the scene director has no structured description of the reflective regions that glints can come from. Each region needs a single, validated record: an id, a centre point, a material class, a quality grade, and normalized scores for specular confidence, highlight sharpness, brightness stability, local smoothness, overload eligibility and reaction radius. Bad or out-of-range inputs must never leak into planning. Each region also needs a deterministic fingerprint, so that identical regions produce identical plans and cached or snapshot output stays reproducible even when there are tiny floating-point differences.

Today the file starts straight into HeroFxGraphV2MaterialGlintTimeline, and nothing in it represents an individual reflective region as a unit. To decide where glints go, whatever plans them has to carry loose floats and a support point around together. Nothing guarantees those floats are in range, and nothing gives a stable identity to compare or hash. I want one immutable type, HeroFxGraphV2MaterialReactionCluster, that owns all of this.

The constructor sanitizes everything at the boundary. Id is floored at zero with Math.Max. Every score, reaction radius included, goes through a Clamp01 that maps NaN and either infinity to 0 before clamping to [0, 1]. Math.Clamp on its own would pass NaN straight through, which is why the explicit check is needed. I'm treating reaction radius as a normalized fraction rather than a pixel size, so clamping it to 1 is intentional.

For the hash I reuse HeroFxGraphV2SupportBundleSnapshot.StableHash, probably the same helper other V2 snapshot types use, so fingerprints stay consistent across the graph. The input is a comma-joined string built with the invariant culture. It contains the id, Center.Fingerprint(), the enum values cast to int, and each float formatted as "0.0000". Hashing the clamped values rounded to four decimals means tiny noise doesn't change identity, and locale can't change the decimal separator. The alternative is hashing the raw float bits, but that would make near-identical clusters fingerprint differently and break reproducibility.

I also add IsUsable, true for Usable or Strong quality, and IsStrong, so callers don't repeat enum comparisons. The surrounding planners and the timeline probably need updating to consume clusters, and I need to check that the HeroFxGraphV2MaterialClusterQuality and HeroFxGraphV2MaterialClass enums exist with those members. Tests should pin down five things. NaN, infinity and out-of-range inputs clamp to the expected values. A negative id becomes 0. Two clusters that differ only below the fourth decimal share a Hash. A change to any field at four-decimal precision changes the Hash. The hash is identical under a non-invariant current culture.